Pressing next several times while a dialogue line is still typing can leave the box showing wrong text, because more than one line seems to keep typing at once. Each press should show only the newest line, typed cleanly to its end.

ReadNext sets characterName.text and then starts a new TypeText coroutine without stopping any earlier one. TypeText opens by setting the shared complete flag to false, so if the previous line's coroutine is still suspended, it probably resumes and keeps writing its own characters into the text box. The two coroutines then race on the same label. I'll call StopAllCoroutines just before starting the new TypeText. That is simpler than tracking a handle per line, and it's probably fine because this manager only runs the typing coroutine, though I still need to confirm that. An empty line is an edge case: with complete forced to false, the loop would probably never finish. So complete should start as true when the text length is zero.

The test needs a third line. It should press next mid-type on "Blue", then once more in quick succession. After running 0.5 seconds, it should check that exactly ("Red", "Bye") is shown, with no stray characters from "Hi".